The names in GmJsonUtils mislead anyone reading it. The array of package names that are skipped when syncing app-player apps into the game manager's installed-apps list is called sIgnoreEvents, though it holds packages, not events. The two icon paths in AddToGameManagerJson are named mQuadImagePath and mQuadImagePath2, which says nothing about which is the source and which is the destination. The GMAppsManager local is called gmImageManager. The two JSON conversion helpers use `i` for the array and `x` for the index. Rename these so the code reads as it behaves, with no change in behaviour.

Right now the sync loop walks appPlayerJson. For each package not already in existingApps, it checks the package against sIgnoreEvents with Array.IndexOf. When the result is -1 it calls AddToGameManagerJson. The array lists package names such as "com.brilalix.help" and "com.facebook.katana", so "events" is simply wrong. A reader looking at the loop might think some event filtering happens there. I'll call it sIgnoredPackages, which matches what it holds and how it's used.

In AddToGameManagerJson, the first path joins Strings.GadgetDir with the icon argument. The second joins Strings.GameManagerHomeDir with package plus ".png". The file is copied from the first to the second with overwrite on. The second path is then turned into the URI passed to GMAppInfo. "mQuadImagePath" and "mQuadImagePath2" carry an m prefix as if they were fields, and the trailing 2 hides their roles. I'll call them gadgetIconPath and gmIconPath, so the copy direction and the URI source can be read at a glance. The GMAppsManager local only calls AddToJson and UpdateAppTimeStamp on installed-app info, so gmImageManager misdescribes it; gmAppsManager fits.

In GetJson and GetAppPlayerJson, the result array is named `i` and the loop index `x`. That swaps the usual convention and makes `i[x] = new App(input[x])` confusing to read. I'll name the arrays apps and use `i` as the index. The bounds stay `input.Length` and each element is still built from `input[i]`.

I considered going further, for example moving the ignore list into configuration or merging the two converters into one generic helper. I'm keeping this to renames so the change is trivially reviewable and carries no behaviour risk. The same kind of cleanup is going into other installer files alongside this one.

The array is private static and the other renamed names are locals, so nothing outside this class should be affected. A quick search for sIgnoreEvents across the project is still worth doing in case anything else refers to it. A test should confirm that behaviour is unchanged. A package in the ignore list such as "com.facebook.katana" must still be skipped. An unlisted, not-yet-present package must still be added. The icon must still be copied into GameManagerHomeDir under `<package>.png`, and its URI must be the one stored on the app info. The converters should return arrays of the same length and order as their input.